Each App test class repeats the same setup: it creates its own temp folder, defines a "home" profile path inside it, and deletes the folder on dispose. Some also copy the profile and agreement PDF builders. This duplication should be pulled into one shared place so the test classes stay short and consistent.

Today AppDevCommandTests implements IDisposable on its own. It creates a GUID-named directory under the temp path with an "tr-app5-" prefix, exposes Home as "home" inside it, and deletes the folder recursively in Dispose. AppInstallTests, AppCliTests and AppPreviewTests each have the same three members with a different prefix, and some also have their own SetUp and agreement-page code. I'll move the folder, Home and Dispose into an abstract base class in the test helpers. The folder is protected so subclasses such as AppInstallTests can still build UnixHome and WorkDir on it, and Dispose is virtual so a class can add cleanup.

Using a base class rather than an xUnit fixture keeps one folder per test instance, which is what each class has now. For this class the only change is the base type. The inline _dir, Home and Dispose go away. The folder prefix becomes shared instead of per class, and that is harmless because the GUID still keeps folders unique. The screenshot theory tests should pass unchanged.